In the Azure coded operation templates, two calls pass the resource config data id where the resource template id belongs, so the same id is passed twice. Operations built this way probably use the wrong resource template or fail to find it. The correct template id needs to reach these calls.

Two argument lists in this file pass resourceConfigDataId twice. It appears once near the top, after which come networkTemplateId and platformConnectionId, and then it appears again in the slot that should hold the resource template id. This is a copy-paste slip. The compiler does not catch it because both values are probably the same type, so the config data id quietly goes where the resource template id is expected. The fix is to put resourceTemplateId in that fourth position in both places: one call also takes templatesSubLookupPath and the other takes operationsTemplateJson. I am assuming resourceTemplateId is already a parameter or local in scope, and I still need to check that before compiling.

I am not reordering parameters or switching to named arguments. The call order is correct except for the one wrong argument. Named arguments would make this class of mistake easier to spot, but that is a wider change. I should also search the rest of the file and its sibling templates for the same duplicated pattern. A test should pass distinct values for the config data id and the template id and check that the template id reaches the callee unchanged.